The Virtualmin account writer and its helpers carry needless clutter. A domain that has just passed normalization is still marked with null-forgiving operators everywhere it is used. The username check does the same after an emptiness test. A few values go into one-shot locals only to be read once. None of this changes behaviour, but it makes readers doubt whether the value can really be null. It also hides the places where the compiler's nullability analysis should speak up. I want these spots tidied so the code states only what is true, with no change in behaviour.

In the account writer, the run wrapper calls VirtualminDomainRules.TryNormalizeDomain on service.ProvisioningRef. Only when it returns true does it pass the out value on to run. The create path then uses that domain in many places: OwnedWithLimitsAsync in both the early-exit and the lost-race branches, VirtualminCommands.CreateDomain, ApplyLimitsAsync, RequestCertificateAsync and PanelCreateResult.Created. Every one of these uses has a trailing `!`. The operators exist only to quiet the compiler. They can go if the flow analysis already knows the domain is non-null, which holds if the try method's out parameter carries a NotNullWhen(true) contract. I still need to confirm that annotation on TryNormalizeDomain before I drop the operators. If it is missing, the right move is to add it there rather than keep sprinkling `!` downstream. Inside the create method, domain probably arrives as a non-nullable parameter, and then the `!` was doing nothing at all.

IsUsername is the same pattern at a smaller scale. string.IsNullOrEmpty is annotated so that a false result proves the argument non-null. After the negated check, `value!.Length` adds nothing, and the later `value[0]` and `value.All` already read it without the operator. Dropping it makes the expression consistent.

The other two spots are single-use locals. In VirtualminRefusals, a boolean is computed from keywords.All with an OrdinalIgnoreCase Contains and then tested once. The preceding comment already explains the condition, so folding it into the if reads more directly. In VirtualminDomainReader, usedBytes is computed ahead of the constructor call, while every other figure is computed inline as a named argument. Moving it inline makes all the usage and limit arguments look alike. I keep the same Figure call, unit and allowZero flag, so the mapping does not move.

I prefer this over suppressing the nullable warning at file level or with pragmas. Those would also mute real warnings elsewhere. Removing each `!` means a future change that makes domain truly nullable will surface as a warning instead of being silently waved through. Nothing here should change observable behaviour. The existing tests for creating an account, its existing-account and lost-race branches, limits application, refusal classification and domain reading should pass untouched. A clean build with nullable warnings treated as errors is the real check that the annotations carry the proof.